When the agent cannot reach the server, its log entries are lost. The send to the server fails silently, and the agent deletes the local entries anyway. A failed send should keep those entries so a later cycle can deliver them once the server answers.

Right now AddLogEntriesByGuid creates a proxy and sends the entries. In the catch, it logs "Error while sending log entries" and swallows the exception. The caller in the agent's cycle then goes straight on to logSource.DeleteOldLogEntries with the same cutoff. Its comment even notes that the delete runs when the send failed. So whenever the server is down or not yet reachable, every entry up to that cutoff disappears. The caller has no signal to act on, so the fix has to start here.

I'll keep the Log.Error call and rethrow with a bare throw so the stack is preserved. I'm not switching to a bool return: an exception can't be ignored by accident, and the call site only needs to skip the delete. The caller wraps the send plus delete in a try and catches without logging again. That way the failure is logged once, and the entries stay for the next cycle. Other callers of AddLogEntriesByGuid probably need a look, since they now see the exception. The XML summary also has to stop promising that errors are swallowed. A test should start the agent with no server, wait for the error log row, then serve, and confirm the earlier entry arrives.